Duplicating a shipping price list ("Powiel cennik") does not work as users expect. The copy should become a separate price list with its own GUID and the name "… (kopia)". It should reach the marketplace through the shipping-rates API and carry over every per-method line, such as first-item and next-item prices. Then a user can derive a new tariff from an existing one without retyping it.

The existing test covers only the first half of the lifecycle. A price list is saved in the editor, the `/sale/shipping-rates/{guid}` endpoint returns the "dm-kurier" method, and `GetCennikDostawDataTable` returns a row with PierwszaSztuka 14.50, KolejnaSztuka 3.00, LiczbaWPaczce 4 and ParentID 1. Nothing checks what happens when that list is duplicated through `PowielCennikWysylki`. Duplication is probably incomplete today, in one of three places: it may reuse the source GUID, it may not publish to the service, or it may not copy the per-shipment rows. I need to look at the procedure and fix whichever of these fails.

Rather than write a separate fixture, I extend the existing test and rename it. The saved list from the editor is the natural source for a copy. I look up the source ID in AUK_ALL_CENNIKWYSYLKI by GUID and pass it to `PowielCennikWysylki`. That call returns the new ID as a string, which I parse. I then read the copy's GUID from the same table. The test pins down three things. The copy's GUID differs from the original's. The API for the copy returns the name "Cennik testowy (kopia)", which shows the copy was pushed to the service under a suffixed name. The copy's dm-kurier row keeps PierwszaSztuka 14.50. Checking only one column is enough to catch rows that were dropped or zeroed.